When the XHTML source of a talk is edited on the RTF tab with "check diff first" turned on, nothing proves that the comparison dialog is really shown before the edit is applied. Nothing proves either that rejecting it keeps both the original text and the user on the RTF tab. This behaviour should be pinned by a view test. Leaving the tab opens the diff dialog, and the user sees the edited and original markup marked apart. Rejecting leaves the template unchanged. Accepting applies the edit. Without a test, a regression here could silently overwrite a user's template.

The view tests already open a template window, retype text in editors and react to dialogs through OnDialog. The RTF control has a flag, mCheckDIffFirst_checked, that is probably meant to route the XHTML edit in ocxRTFHTML through WADdlgDiff before it is written back to MyTemplate.XML. No test drives that path. I want one test that goes through the real UI flow. It opens a new-talk window on TAB_RTF, sets the flag, and retypes "<p>Text</p>" as "<p>Revenue</p>". It then tries to switch to TAB_LIST, which probably triggers the commit and so the dialog.

To read what the user sees, I add a small helper, ReadDiff. It registers a dialog handler that picks the second entry in cmbDiff, and I still need to check whether that view is the side-by-side or the inline difference. The handler captures the outerHTML of ctlDifference's document through IHTMLDocument3, then presses Button1 for accept or Button2 for reject. It returns the captured pages so the caller can assert exactly one dialog appeared, using Single.

On reject the test should pin three things. The selected tab must still be tpgRTF. The first p element in the template XML must still read "Text". The shown HTML must mark the new markup in Moccasin and the old in PaleTurquoise, with the content escaped as &lt;p&gt;. I match with regexes so that surrounding markup does not matter. After that the test calls ReadDiff with "Accept", switches tabs again and checks that the paragraph now reads "Revenue". The second dialog's capture goes unchecked, since only the outcome matters there. A Finally block closes the window so a failing assertion does not leak it to later tests.